When an exception is thrown while writing the children of an array, listof or struct value, the nesting depth counter used by the value writer is never restored. Any later value written after that failure starts at the wrong depth. The counter should return to its previous value whether or not writing the container's children succeeds.

In FdbCreateValue, the "listof"/"array" and "struct" cases raise level, set simple to false, write the container's own value, then recurse into each child through FdbCreateValue. They lower level only after the child loop ends. If a recursive call, writeValueMisc or an xmlWriter call throws, level is left one higher for each container being unwound. Because level appears to be shared state rather than a local variable, a caller that catches the exception and carries on would work with a skewed depth. That probably corrupts nesting-dependent output on later calls.

I want to keep the increment where it is and wrap everything after it, up to the end of the child loop, in try/finally, with the decrement in finally. That keeps the pairing exact without changing the normal path, and it costs less than catching exceptions or saving and restoring the value at every call site. The "structElement" case does not touch level, so it stays as it is. A test should make a child write throw inside nested containers, catch the exception, and check that level is back to where it started.